Some generated SDK models in Renteno.Ods.Sdk compute GetHashCode from the reference identity of their list properties. These include AcademicHonors, Diplomas, Recognitions and ReportCards on the student academic record model, MsdsRaceOrders on another model, and Essays in the assessment profile. As a result, two objects that compare equal can produce different hash codes. That breaks the Equals/GetHashCode contract and makes these models unreliable as dictionary keys or in hash sets. Hash codes should depend on the contents of these collections, so equal objects hash the same.

Right now, for each non-null collection property, GetHashCode folds in the collection's own GetHashCode using the usual `hashCode * 59 + ...` pattern. List types inherit reference-based hashing from object. So two instances holding equal items in separate list objects almost certainly get different hashes. The scalar and reference fields around them, such as StudentReference, ClassRanking and ProjectedGraduationDate, are fine and stay as they are. Equals probably compares these lists by element, which is what makes the mismatch a contract violation. That is worth confirming for each model I touch.

The fix is to iterate each collection and fold every element into the running hash with the same 59 multiplier. A null element contributes 0, so lists with null entries don't throw. The surrounding null check on the collection itself stays, so a null list still contributes nothing. Iterating in order means reordered lists hash differently. That fits an ordered, SequenceEqual-style Equals, but it needs a check, because an order-insensitive Equals would require an order-independent combine instead. I'm writing the loops inline rather than adding a shared helper, to keep the generated shape consistent. The same pattern has to go into the other models with list properties, namely MsdsRaceOrders and Essays.

Tests should build two objects with distinct but element-equal lists and assert that both Equals and equal hash codes hold. They should also cover a list containing a null element, a null list, and an empty list.